When the time server can't be reached at launch, the splash screen shows "Could not connect to server." with a Retry button. Tapping Retry does nothing, so the player is stuck. Once the connection is back, Retry should carry on into the park scene.

In the scene table, the splash's ConnectToInternetWindow holds a Desc label and a RetryButton that carries only a GpcBtn component. Nothing routes a tap on that button to the splash. With the network unavailable, launch stops at the window, and MainControlScript is never created. The splash probably needs a RetryConnection handler that checks again and resumes loading. I still need to confirm that on the splash script. The simplest wiring is a UIButtonMessage on the button, targeting the splash gameObject with functionName "RetryConnection". That follows the usual NGUI pattern, and it avoids a custom click component for one button.

InternetChecker also stops faking its answer. It now asks RGTimeServer.TryGetTime, so the splash and the checker share one source of truth. GameRun.Launch gains a seconds parameter so a test can stop early. The test should launch offline and see the Desc text with no MainControlScript. It then restores the network, taps Retry, steps 16 seconds, and expects ParkScene with an initialized MainControlScript. Dispose must reset IsNetworkAvailable so other tests aren't affected.